When an order discount promotion is running and the cart total is below its minimum, a percent discount that the cashier adds by hand is not taken off the order. This happens on both POS layouts. The manual discount should apply, the promotion's automatic discount lines should still be cleared, and subtotal, tax and total should come out right, because cashiers rely on manual discounts at the till.

In both layout modules, the order-promotion branch runs when the pending total is below `promotion.ApplyMin`. There it clears automatic discounts with `_productPending.RemoveAll` and a predicate that calls `i.Description.Equals("Auto Discount")` on every "D" line. Only the promotion's own lines are marked with that description. A discount the cashier adds by hand probably leaves `Description` null. If so, the instance `Equals` call fails on that line, and the manual percent discount never lands in the totals. The comment next to it already states the intent: manual discounts stay because their Description differs. The code just does not survive a description that is missing altogether. I will switch the comparison to `==`, which compares string values and treats null as simply not equal. The other option is to always stamp a description on manual discount lines. That touches more code and may affect other places that read `Description`, so that still needs a look. The same one-line fix has to go into both layout modules.

The test needs a running order promotion. The test station helper will insert one: percent type, 10% off from a 50.00 minimum, applied to the order. It then reloads promotions through `DataGlobals.InitPromotion` so the new promotion is live. With Coffee at 3.15 after its promotion share, plus Burger and Cheese at 11.00, the cart is 14.15, well under the minimum. A manual 5% then takes off 0.71, which gives 13.44 subtotal, 1.07 tax and 14.51 total. The test should check these exact figures on both the left and right layouts.